In the Access Manager forms, the field holding the shared AppMessenger has a cryptic name. It is `cx` in AccessManagerForm and `wd` in FormOwner. Neither name says what the field is for, and the two forms don't even agree on a name. Anyone reading a call like `cx.ShowMessage(...)` or `wd.FindRowByValue(...)` has to look up the declaration to know what kind of object it is. The field should have a clear, descriptive name, and every form should use the same one. Behaviour should not change at all.

Each form builds its own AppMessenger in its constructor with the title "Access Manager" and keeps it in a private field. In AccessManagerForm that field is `cx`. It is used to show the "Cannot access Clipboard." link message and to report general exceptions in the clipboard handler. It also asks for confirmation before deleting an Authentication item and supplies `ApplicationName` as the caption of the FormInput dialogs for editing and adding challenge phrases. In FormOwner the same kind of object is called `wd`. There it shows the resource-based warnings, looks up the new owner in the users table with `FindRowByValue`, and asks before reassigning ownership. The names are unclear and they don't match, which is the whole problem.

I'm renaming the field to `messenger` in both forms, since that describes the type's role and works the same in every form. I considered a wrapper or a shared static instance. I'm not doing that, because each form constructs its own messenger, and sharing one would change lifetimes and go well beyond the goal. This is a pure rename: the constructor argument, the messages, the resource IDs and the dialog-result checks all stay the same.

The field is private, so only its own class can reference it. Still, I need to catch every use, including the ones in the catch blocks and the dialog setup. The other forms probably use the same pattern and should get the same rename so the codebase stays consistent. There's no new behaviour to test. A successful build, plus a quick manual run of deleting an item, adding a challenge phrase, and reassigning an owner, confirms the messages and captions still appear as before.